Several operations on XML nodes throw for ordinary documents. Enumerating or replacing inside an element that has no element children fails. Replacing a node can throw when its new name is already used by a sibling, which breaks renaming an element to a sibling's name. Adding a child whose hashed attribute value repeats also throws. Copying an element leaves the copied children pointing at the original's parent, so edits made to them after an edit land in the wrong tree. These operations should work on any element. Repeated attribute values should keep the first child, as Add_Hashed_Child_Attribute already does.

Get_Child_Enumerator returns this.Children.GetEnumerator() without checking for null. Replace calls this.Children.IndexOf without a check as well. An element such as a self-closing tag with no element children probably has Children set to null, so both throw a NullReferenceException. For the enumerator I will return an empty ArrayList enumerator when Children is null. In Replace I will treat a null Children as an index of -1.

The ElementHash handling in Replace has two problems. It runs whenever ElementHash exists, even if this_node was never an element child, for example a text node. In that case it removes and adds names for something that was never in the hash. It also uses Hashtable.Add, which throws if another sibling already owns the new name. That is the rename-to-a-sibling's-name case the form now has to support. I will update the hash only when the node was found in Children. I will assign through the indexer, so the replacement takes the slot. I could instead keep Add and remove the other sibling's entry first, but the existing comment already accepts that the name maps to the replacement, so overwriting matches the intent. A test should replace a text node of an element and then check that the element's named child lookup still returns the same object.

In both methods that add a child, AttributeHash.Add throws when the attribute value repeats. The first method's comment says this is unlike Add_Hashed_Child_Attribute, which skips repeats. I will use the same rule and add the entry only when the indexer returns null, so the first child wins. The copy constructor's comment needs the matching wording. The hashed lookup should still return the original child after a duplicate copy is added through Add_Node.

The copy constructor creates each child with new XmlNodeClass(node.Nodes[i]) but never points the child's Parent at the new node. The copied children therefore still refer to the source tree. Any edit that walks up through Parent, such as an editor replacing a child inside an element it just copied, then changes the wrong tree. I will set child.Parent = this before adding the child. Whether any child-adding path already sets Parent still needs a look, because this assignment may be redundant but should do no harm. Tests should cover these cases: enumerating an element that has only attributes, replacing its text, copying and re-adding a hashed element, and editing a grandchild after its parent has been edited.